The RapidHarness import service hardcodes 72 as the points-per-inch factor in two spots: converting sheet size to inches and the one-inch margin. The project already has a shared value for this. The import should use it, so the conversion factor is defined once and both spots stay consistent.

Today the import divides the computed sheet width and height by the literal 72.0 to get CustomWidth and CustomHeight in inches. Separately, the bounds routine uses a local const margin of 72 points, which is one inch on every side. Both numbers mean "points per inch", but nothing ties them to each other or to LengthService.PointsPerInch, so any change elsewhere could leave this file out of step. I'll point both at LengthService.PointsPerInch. The margin is a const, so PointsPerInch probably must be a compile-time constant. I still need to confirm that, and that its type converts cleanly to double in the division.

Behavior should not change, provided the shared value is 72. The comments giving 792 pt as 11 in and a 72 − 100 = −28 shift still hold. I'll leave the empty-design fallback of (612, 792) as literals because those are page sizes, not a conversion factor. A test should check that a 612×792 sheet imports as 8.5×11 in, Portrait. It should also check that content spanning x from 100 to 500 gives a width of 544 and a shift of −28.